The boss scripts misspell their "waiting for the intro cinematic" flag as isInCinmeratic. Several other names in the vehicle code are also misleading: a field named for exiting actually throttles re-entry, and some multipliers are called "cheat". These names make the code harder to read and search. Rename them to say what they mean, with no change in behaviour.

In BeeBoss, the private bool isInCinmeratic is set to true when the player enters the trigger. Update polls it together with CinematicManager.instance.isRunning, and StartBoss clears it. The typo is only a name, but the same misspelling is copied into YetiBoss, GuardianBoss and TurtleBoss. Fixing it in one class alone would leave the codebase inconsistent, so I am renaming it to isInCinematic in every boss at once. The field is private in each class, so nothing outside those classes should reference it. It is not serialized either, so no saved scene or prefab data depends on the old name.

I am doing the same kind of cleanup in VehicleController. nextVehicleExit becomes nextVehicleEntry, because it gates entering the car after an exit. The "cheat" locals become brakeMultiplier and airControl, and windPitch becomes speedRatio. No logic changes anywhere. A test would only need to confirm that each boss still starts on the first frame after the cinematic queue finishes.